In the HA_11_2B_0101_FMR6x device model, the pulse frequency state menus point at their own copy of the menu item list. They should use the list from the HA_11_28_0301_FMR5x model instead, so both device models show the same pulse frequency state items and cannot drift apart.

The menu attribute set here gives a normal-style menu with read access. Its ConstantEDDMenuValueListAttribute currently names PulseFrequencyState_Menu_Instance_1_MenuItemsList from the FMR6x namespace. A second menu builds its attributes into an array as a window template with extended access, and its ret[3] names the same FMR6x type. Keeping a separate list per model means edits to the FMR5x items never reach FMR6x. So I point both attributes at the type under HA_11_28_0301_FMR5x rather than copying and syncing content by hand.

Both references have to move together, or the two menus would show different items. If the FMR6x list type is removed elsewhere, a missed reference will fail to compile, which is a useful check. This file writes the type name without the global:: prefix. It probably still resolves because the name is fully qualified from ZenbeFen, but I still need to confirm the FMR5x namespace is reachable from this project. A test should check that both menus' value list attribute resolves to the FMR5x type and yields the expected items.